Arrow scoring on enemy targets is wrong: points for a hit don't reflect how far the arrow landed from the target's centre as seen from the player's view. The hit offset should be measured across the camera's view, ignoring depth, so closer-to-centre hits score more.

GetPointsForHitIn takes a world-space hit point and the world position of bestTargetTransform, then passes both through Camera.main.transform.TransformPoint before dropping z and measuring the distance. TransformPoint treats its input as local to the camera and returns a world position. Applied to a point that is already in world space, the result is meaningless. So dropping z does not remove depth along the view. It removes world z, which changes with the camera's orientation. The fix is InverseTransformPoint on both points. That maps them into camera-local space, where z is depth along the view, and the existing comment about keeping x and y finally holds.

I keep the projection onto the camera's plane rather than switching to a screen-space projection. Screen space would make the score depend on distance and field of view. The variable names still say "world", which is now misleading. I'll leave them alone here to keep the fix small, and the later point lookup after the distance still needs a look. A test should fire at a target from a rotated camera and check that a hit offset purely in depth gives the same points as a centre hit, while a sideways offset lowers them.